The test checking that a career's second season records its championship phase reaches its season through one long jump of the date. It should instead play the days that matter one by one: the season's end, the new calendar, then the second regular season. That way the scenario runs the same day-by-day path as a real career.

Today the test `LaSecondeSaisonEnregistreLaPhaseDeSonChampionnat` loads the "Phase" career and plays with `CarriereAvecPlayoffs.JouerJusquAu` up to 23 August 2016. It then jumps the date with `Date_SVC.MiseAJourDeLaDate` to 20 June 2017 and plays to 21 August 2017. The first stretch probably plays days that are not needed. The single jump also lumps together the season's end, which empties the phases, and the building of the new calendar. It is unclear whether those days are really played in order or just skipped.

I want the steps to be explicit. First I jump to 25 June 2017 and play to 1 July, which covers the season's end and the new calendar. Then I jump to 6 August and play through the regular season, 7 to 18 August. Its end comes three days later, on 21 August, when the playoffs are drawn. The assertion stays the same: `RechercherAvancementDeLaCompetition(1)` must equal 1. I still need to confirm that the end-of-season and calendar days really fall inside 25 June to 1 July for this saved career.